The image import dialog has two failures when rows and sizes are in unusual states. If the user deselects every row in the image list and then adds another image, adding it fails, because the format combos have no selection to copy. If a row's sub-image size is not a number, pressing "Process images" fails partway through a stage and leaves the progress window open. A newly added image should get the dialog's preselected formats. A bad size should stop the run with an error before any stage starts, and the dialog should stay usable. Tests should cover both cases.

In the dialog, a new row's format columns come from firstLevelExtensionCombo, otherLevelsCombo and packagingCombo through SelectedItem.ToString(). A comment there assumes ImportMapDlg_Load always leaves a selection in each combo. That assumption breaks once no row is selected, because the combos then have nothing selected and the call throws. In processButton_Click, each stage calls Int32.Parse on the width and height columns. That happens after the progress dialog is created and the chopper stage has been entered, so a non-numeric size throws mid-run and leaves the progress window up. The dialog side falls back to the combo's preselected entry: Items[0] for the two extension combos and Items[1] for packaging. It also validates every row's width and height with TryParse before the progress dialog exists, and shows a message box titled "Error" if either one fails. This is better than catching the exception inside the loop. It stops the run before any image is processed, so no folders are left half-made.

In this test file, AddImage always typed the shared image path into the Open dialog. The new test needs a second, different file, so I give AddImage an optional file argument that falls back to image. Existing callers keep working as before. The test writes an empty temporary jpg next to the first one and deletes it at the end.

One test covers both fixes, because they arise from the same steps. I add one image, select and then deselect its row to reproduce clicking empty space, and add the second image. The width and height boxes are probably empty with no row selected, so the new row's size columns should be two empty strings. Its format columns should match the first row's, since that row was added with the defaults. I assert exactly that by comparing the second row's sub-items from index 2 with two empty strings followed by the first row's sub-items from index 4.

That empty size is the invalid value. Clicking "Process images" must make no calls and open no progress window, and the dialog must stay enabled. I wrap the click in try/finally so that a regression, which would throw or disable the form, still disposes any progress window and re-enables the dialog. Otherwise later tests would be affected. The Error box is then dismissed with OK, Cancel closes the dialog, and ShowImportMapDialog should return 0.